When a database's Stored Procedures folder has not been expanded, as after a refresh, exporting or printing the tree leaves stored procedures out. The item count also ignores them. Views, functions and other folders already fill in their children on demand, but stored procedures do not. The output should always list every stored procedure in the database, in schema.name form, whether or not the user has opened that folder first.

The output routine walks the tree in two passes. The first pass adds up intNodeCount, and for unexpanded folders such as Views and Functions it adds the database's collection counts. The second pass builds child TreeNodes on the fly from the Database object for unpopulated folders. There is no "StoredProcedures" case in either pass. A collapsed Stored Procedures folder is therefore neither counted nor output, and its procedures vanish from the export. I'll add a matching case to both. In the count pass I take the Database tag via getParentTreeNode(objNode, "Database") and add StoredProcedures.Count, the same way the neighbouring cases get the database. In the output pass I loop through objSelectedDatabase.StoredProcedures with a new objSelectedStoredProcedure variable. For each procedure I set the tag's DatabaseObject to it, set PopulateOnExpand to False, and name the node Schema & "." & Name. Then I call OutputNode, and check g_OperationCancelled after DoEvents, as the other cases do. I copy the existing per-folder pattern rather than forcing an expand, because expanding would change the visible tree as a side effect.

The Views count case seems to branch on something before adding its count; its condition is outside the lines I'm changing. I should check whether stored procedures need the same condition, for example to exclude system objects. The test should refresh the tree through mnuRefresh so the folder is collapsed again, then export "Stored Procedures" and check that known procedures such as usp_GetCustomerOrders and usp_AddOrder show up.